When a level that was already generated is entered again, only its doors and hazards come back. The stones, keys and boxes that were left on the map are missing. A revisited level should show exactly the stones, boxes and keys still there, with boxes holding their keys, and not the ones already destroyed or taken.

Today BuildMap generates a level once through MapGenerator, which saves it and marks it generated. On later builds it fills fresh ground cells from the layers and then asks DoorsController to reload doors, plus the danger-door and hazard records. Stones and boxes are written to the DB when they are placed, but nothing reads them back, so they vanish on a new start. I'll have StonesController and BoxesAndChestsController each rebuild their own objects from their records. Each call is guarded by a null instance check, as the doors call is, and runs after the ground cells exist, because stones and keys sit inside those cells.

Box records currently lack positions, so the spawner has to store x and y. Door keys need records of their own too: MapGenerator's DK case and SpawnDoorKey have to change together. Chests share box records, and no box should be built from a chest's record. A test should generate a level, explode one stone and take one door key, rebuild the level, and check that exactly the remaining items appear.